In the diagnosis grid's context menu, Delete and Cancel Delete can throw an index-out-of-range error when the stored row number no longer points to an existing row, for example after rows change. Both actions should quietly do nothing in that case instead of crashing the form.

Right now ToolStripDelete_Click and ToolStripCancleDelete_Click only return early when RowNum equals -1 or when the row at RowNum is the new-row placeholder. Any other out-of-range value goes straight into bdgDiag.Rows[RowNum]. That happens if RowNum is some other negative number, or if it is at or past bdgDiag.Rows.Count. The latter is likely when the grid is reloaded or shrinks after RowNum was captured. The indexer then throws before the IsNewRow check can run.

I'll replace the -1 equality with a full bounds check: RowNum below 0, or not below bdgDiag.Rows.Count. It sits ahead of the IsNewRow test so short-circuiting keeps the indexer from being reached. This is cheaper than resetting RowNum everywhere the grid changes, and it covers both handlers the same way. Where RowNum gets assigned probably deserves a look later. A test should set RowNum to Rows.Count and to a negative value other than -1 and expect a silent return.